When layer renaming is enabled during drawing conversion, some layers receive a mapped name and then get mapped again because their entities are processed afterwards. This chains mappings and produces wrong layer names. Each layer should be mapped exactly once. Also, a drawing that fails to open is processed as if it were empty, with no error. The conversion should stop and report the file and the reason.

The rename block first loops over vdDocument.Layers and replaces each name with the result of activeMappingTable.Layers.GetMappedLayerName. It then loops over the entities of the model and of the active layout and maps figure.Layer.Name again. Those layers are mostly the same layer objects that were already renamed. Many figures also share one layer, so each one maps the current, already-mapped name again. When the mapping table has chained or overlapping entries (A→B, B→C), the result depends on how many times a layer is reached. I will track the layers already handled in a HashSet<vdLayer>. The figure loops then rename a layer only when Add returns true. I keep the figure loops and do not drop them, because a figure's layer might not be in the document's layer collection, and those layers still need mapping once. The set compares object references, which is what I want here. A test should use a chained mapping table and check that every layer is mapped exactly one step.

LoadDocument ignores the return value of vdDocument.Open. A file that fails to load then goes on to lazy loading and conversion with no error. I will check the result and throw DrawingConversionException with the input file name and vdDocument.LastError. I still need to check that this exception type has a constructor taking those two arguments, and that the callers handle it. A test should pass in an unreadable file and expect the exception.